The host's scripting console has no way to clear a combo box. `pick` always needs a value, so a script cannot do what a user does with a combo box's clear button. We want `pick NAME` with no value to clear the box, so flows that depend on an empty selection can be driven and tested.

Right now the "pick" command hands Value() to _phone.Pick. Value() is probably the helper that insists on a second argument, so a bare "pick cmbJob" cannot express "clear". The phone-side Pick is being extended so that an empty value on a control whose ShowClearButton is true sets SelectedItem to null. It does this only after the Picker branch, so plain Pickers keep resolving by text or index. The command then only needs to pass an empty string when no value is given, and the trimmed args[1] otherwise. I also add a help line so the new form is discoverable.

Edge case: on a Picker, an empty value still goes through IndexOf, which probably rejects it rather than clearing. Clearing the job combo now also reaches UpdatePart with a null _job, which gets an early return. A test should clear cmbJob through pick and check that nothing throws and that the dependent boxes stay unbound.